On startup, the two URL config loads run at the same time and write the same fields. Whichever one finishes last wins, so the URLs the game ends up using change from launch to launch. The values from the platform-specific file should always be the final ones.

Right now the startup method starts LoadURLManager2 and LoadURLManager as two coroutines in the same frame. Both deserialize a JSON "data" array and set the same keys, so the end state depends on which request comes back last. The old comment also says LoadURLManager2 builds its address from imageURLGamePlay before either load has finished, so it may read a value that hasn't been set yet. The fix is to run them one after the other. I'll stop starting LoadURLManager from the startup method and instead start it at the very end of LoadURLManager2, after the error/parse branch. That way it runs even when LoadURLManager2's request fails. I'm choosing this over merging the two parsers or adding guards on each field because it keeps both parsers as they are and makes the platform file's values the final ones. I'll update both comments to match.

ReLoadURLManager probably also starts one or both of these loads. I still need to check whether it should use the same order. A test should check that LoadURLManager begins only after LoadURLManager2 has completed, in both the success and the error case. It should also check that when both files set the same key, the final value is the one from the platform file that LoadURLManager reads.